The measurement elements name their title settings TitleBarVisible, ForeColorTitleBar and BackColorTitleBar. The display controls they feed call the same settings TitleVisible, TitleForeColor and TitleBackColor. The property-change switches already accept both spellings as keys. The digital display element has the same mismatch: it uses Decimals and Digits where the control uses DecimalPlaces and NumberOfSegments. Please make the element properties use the control names, so each setting has one name from the model to the screen. Existing property-change keys should keep working.

Right now every measurement GUI binding copies element values into a control under a different name. For example, pictureBox.TitleVisible takes measurementImageElement.TitleBarVisible, and TitleForeColor and TitleBackColor take ForeColorTitleBar and BackColorTitleBar. The property-change handler in this image binding lists both "TitleBarVisible" and "TitleVisible" as case labels for the same value, and does the same for the two colour pairs. The shared handler for MeasurementElementTitled follows the same pattern. Every reader has to translate between the two sets of names.

The element properties themselves are getting the control names. They are probably declared on MeasurementElementTitled and the digital display element in files I still need to change. This file's job is then to read and write measurementImage.TitleVisible, TitleForeColor and TitleBackColor. I am keeping the old strings as extra case labels rather than dropping them. Those keys probably come from saved layouts or undo records, and removing them would silently turn the update into a no-op.

Everything that reads the old names has to move together or the build breaks. That covers the shared switch, the digital display (Decimals and Digits become DecimalPlaces and NumberOfSegments), the linear gauge, the container, the chart, the bit field and one more control binding. The narrowing cast on DecimalPlaces and the exact-uint unbox for NumberOfSegments stay as they are. A test should set a value through the old key and through the new key, check that valueOld and the element both reflect each change, and check that the binding copies the renamed properties to the control.